When the plotted signal is flat and negative, the vertical axis comes out inverted or empty: its lower bound lands above the value and its upper bound below it. Flat signals of any sign should produce a valid, very narrow axis around the value. The plot control's disposal also skips the base class cleanup, so inherited resources are probably never released. That cleanup should happen too.

When range is zero, the Y axis bounds are set one representable step away from min by adjusting the raw bits from BitConverter.DoubleToInt64Bits. The code subtracts one from the bits for WorldMin and adds one for WorldMax. For positive doubles that moves the value down and up as intended. For negative doubles the bit pattern grows in magnitude as it increases, so the steps run the other way. Subtracting one gives a value closer to zero, and adding one gives a more negative value. The result is WorldMin > min > WorldMax. I'll pick the step direction from the sign of min: add one to the bits for WorldMin when min<0 and subtract otherwise, and do the opposite for WorldMax. The min==0 branch for WorldMin stays as it is. Negative zero deserves a check, because min==0 is true for it while min<0 is false. A test should cover flat signals at a positive value, a negative value and zero, and assert WorldMin < value < WorldMax each time.

Separately, the Dispose override unsubscribes the frame and host handlers but never calls base.Dispose(disposing), so base class disposal is skipped. I'll add that call at the end. The comment on the default depot entry also says an empty list fails at scaleKeys[0]. I'll reword it to say the list always starts with the "- None -" entry, which is probably why index zero is safe.